Several methods in the inpatient charge service swallow database exceptions and still return a non-negative result. The caller then carries on as if the call worked, and in one transactional path the partial work is not rolled back. Separately, a query that filters by begin/end number and hjalriria ID always supplies nine bind values, even for the query type that has fewer placeholders, so that variant fails or binds wrongly. Failures should come back as -1, the transaction should abort, and every query type should bind correctly.

In two of the catch blocks, the exception is logged through clsLogText and then dropped. lngRes still holds whatever the privilege check set earlier, which is not negative, so the caller cannot tell that the operation failed. A third catch block sits in a method that later checks isInsert. It also only logs, so a failure partway through leaves the transaction free to commit. I want each of these to set lngRes to -1, and I want the transactional one to also call ContextUtil.SetAbort so the enclosing transaction is doomed. I still need to confirm that nothing after that catch, including the isInsert branch, overwrites lngRes with a success value.

The parameter bug is in the branch that binds p_strBeginNO, p_strEndNO and then p_strHjalririaID once for each hjalriria filter. Values bind by position to the ? markers. The code always creates nine parameters, but the SQL chosen when intType is not 0 probably has fewer hjalriria filters, six markers in total. Extra trailing parameters make the command fail. I will size the array as 9 when intType is 0 and 6 otherwise, and fill every slot from index 2 to the end with the hjalriria ID in a loop. That is less fragile than seven hard-coded assignments. It keeps the order begin, end, then IDs, and it does not require building the SQL twice or switching to named parameters. I should recount the ? markers in both SQL variants to make sure 9 and 6 are correct.

Tests should force a database error in each of the three methods and check that -1 comes back and, for the transactional one, that nothing is committed. They should also run the query with intType 0 and with a non-zero intType, and check that both execute and filter by the given hjalriria ID.